Parts of the sales bill form use local variable names that carry no meaning, such as `ssssss`, `uuu`, `zzzz` and `rrrr`. This makes the bill-saving, return-validation and item-selection code hard to read and review, especially in the long check that compares returned quantities against the edited bill. Give these locals descriptive names that say what each one holds, and give the equally cryptic names in the related sales, cashier, printing and call-center forms the same treatment. Behaviour, messages and calculations must stay exactly as they are. This is a readability change only.

The form creates a `Sales` object in several methods and always calls it `ssssss`. That happens in form load, in the save path, in the reset after saving, in the operations-count method, in the return check for edited bills, and in `checkstockedit`. The return check also fetches a `unit` into `uuu` and an `item` into `zzzz`. The click handler for an item button loads an `item` into `rrrr` before assigning it to `Selected_item`. None of these names says what the object is for. The return check is the worst case, because a reader has to follow nested loops, a `missing` code of 0, 2, 3 or 4, and per-unit quantity arithmetic while reading `uuu.quantity` and `zzzz.itemname`.

I want each name to say what it holds. The `Sales` instance becomes `sales`. It is a plain service object used for bill numbers and bill queries, so the type name in camel case is the clearest label. C# is case-sensitive, so `Sales sales` compiles. I should still check that no method touched here already has a field or local called `sales` that the new local would quietly shadow. In the return check, `uuu` is always the unit of the bill row or of the item's default unit, so `itemUnit` fits. `zzzz` is the item that was returned from the bill, so `returnedItem` fits. In the click handler, `rrrr` becomes `clickedItem`, because it is the item behind the clicked control.

Scoping needs care in the return check. `uuu` is declared several times: in two sibling branches inside the inner loop, and again in the `missing == 0` and `missing == 3` blocks after it. C# rejects a local whose name clashes with one in an enclosing scope, but allows the same name in sibling scopes. Because I am replacing every declaration one for one with the same new name, the scope structure does not change, and what compiled before compiles now. The same reasoning holds for `zzzz`, which is declared in each of the three `missing` blocks. In the save path, the single `sales` local is used both in the customer-change guard at the top and later in the `Send_bill` call, so both uses must be renamed together.

I am deliberately not going further. I will not merge the repeated `new Sales()` calls into a field, and I will not pull the two near-identical quantity-reduction branches into a helper. Either change would alter structure and invite behaviour questions, and the goal here is a rename that anyone can review at a glance. The Arabic message strings, the strictly-greater comparison on `mustsaled[i].quantity`, and the division by `itemUnit.quantity` in the messages all stay as they are.

The same sweep covers the related forms, so the naming is consistent:
- `pooo` becomes `billSum` in the cashier fixed-discount checks.
- `ttt` and the double `ssssss` become `totalVat` and `orderTotal` when building the order.
- `xxx` becomes `unitHeight` in the two print routines.
- `discOOsum` becomes `netDiscount`.
- The `sss` loop variables become `branchStock` and `branchSection`.
- `ccsdd` becomes `newScreen`.
- The unused `sss` field becomes `unusedText`, so at least its role is visible.

Since nothing should change at runtime, the build itself is the main check. After that, a manual pass should confirm the following. A new bill still gets the next bill number. Editing a bill that has returns still blocks a customer change, with the same message. Removing or shortening a returned item still gives the same "missing" messages with the same quantities. Clicking an item button still selects that item. Printed receipts keep the same row heights.